The form tests have to say in advance every time a dialog is about to appear, by calling Answer before the click that opens it. That includes plain confirmation boxes that only need a Yes or OK, such as the one raised by the offset clear button. If a test forgets, or an action raises a dialog nobody expected, the modal dialog blocks the test run. Tests should instead get any dialog answered automatically the way a user would. They should only have to name the file when a file dialog is involved.

Today Answer creates a one-shot timer that polls every 50 ms. On each tick it looks for the first visible open form that is not MainForm. It stops, then types the optional fileName into the top plain ComboBox and clicks the first button labelled OK, Open or Save. Every dialog therefore needs its own Answer call placed before the action that shows it. A bare this.Answer() exists only to dismiss a confirmation, as in the offset clear test. Anything else is never answered. Also, the button list lacks "Yes", so a Yes/No confirmation probably would not match and First would throw.

I'll start one long-lived timer in the FormTest constructor, every 100 ms, owned by the existing timers container so disposal stays the same. Each tick calls a private AnswerDialogs. Answer keeps its name but now just stores the file name in a field for the next file dialog, and its argument becomes required. AnswerDialogs takes the last visible non-MainForm form, so a dialog on top of another gets answered first. It fills the file name only if a plain ComboBox exists, and presses OK, Yes, Open or Save. The click goes through BeginInvoke instead of being performed inside the tick. The tick is still running in the timer handler while the modal loop is nested, so posting lets the handler return cleanly.

The stored file name stays until it is overwritten, which is acceptable because only file dialogs read it. A dialog with none of those buttons would still make First throw. The now-pointless Answer() call in the offset clear test goes away. Tests should show that a confirmation is accepted without any setup and that file dialogs still receive the given name.